Ending a banner twice counts its showing time twice. A repeated close, or one that follows a slot change, inflates the saved banner time and can wrongly use up the day's banner allowance. Each showing should be counted exactly once, however often the banner is ended.

`endShow_Banner` cancels `updateBanner`, looks up the current slot with `GetCurBannerID`, and saves `GetBannerTime(id)`. That value is the stored seconds plus the time since `startShowBannerTime`. The start is never reset, so a second call measures from the same start and adds the elapsed time again. The early return for id -1 also leaves the start in place, so a later call can pick up that stale time. `GetBannerTime` already treats a year-1 start, the `DateTime` default, as "only stored seconds count". Clearing `startShowBannerTime` to `default(DateTime)` on both paths reuses that sentinel, so I don't need a separate "showing" flag. I'll reword the comments so year 1 means "no banner is showing" and say the start is cleared either way.

The test sets TZ so the local hour lands at a fixed point. The aim is probably that a banner slot is active. It sets the start 2000 seconds back and calls `endShow_Banner` twice. It then checks that the stored string is "2000/0/0" and that `showAd_Banner` is still true. Finally it restores TZ and clears the cached zone data.